The language and unit switches in the text-loading method branch on bare numbers, 0 to 8 for the language and 0 and 1 for the temperature scale. A reader has to remember that 5 means Korean or that 7 means the French set, and a wrong number in one switch would slip through review. The case labels should name the language and the temperature scale they handle, using the project's existing language and scale enumerations. Every input should keep the same behaviour, including numbers that match no case.

The method takes an int, inLangNumber, and switches on it twice. The first switch sets the font and fills every text field for one language. The second chooses RANGEUNIT, VALUE1LABEL and VALUE2LABEL from the language and from selectedTemperatureScale. Both switches use bare integer labels. In the first, only some labels carry a trailing comment such as //en, //de, //it, //ko or //zh-CN, and 0, 2, 7 and 8 have none. In the unit switch no language label has a comment. The nested temperature switch uses 0 for Celsius and 1 for Fahrenheit, and that meaning is written only in one comment under the Japanese case.

The problem is readability and the chance of mismatch. Nothing in the code ties 2 to the USA English set, 7 to France or 8 to Spain. The cases also run in the order 7, 8, 5, 6 near the end of each switch, so a reader has to line the two switches up by hand. The project probably already defines a Lang enumeration with Japanese, English, USA, German, Italia, ROK, China, France and Spain, and a TempScale enumeration with Celsius and Fahrenheit. I should confirm those names, and that their underlying values are exactly 0 to 8 and 0 and 1 in the order the labels assume. Nothing else changes with this work, so if those types are missing or numbered differently, this approach does not hold.

I'll keep the parameter an int and cast each enum member in the label, writing labels like (int)Lang.ROK and (int)TempScale.Fahrenheit. C# accepts a cast of an enum member as a constant case label. Changing the parameter type to the enum would read better, but it would change the method's signature and affect every caller and the stored selectedTemperatureScale value. That is a wider change than relabelling. Casting keeps the switch inputs and the dispatch exactly as they are.

Edge cases depend on the values matching. An inLangNumber outside 0 to 8 still hits no case and leaves the texts alone. A selectedTemperatureScale other than 0 or 1, such as a Kelvin choice, still leaves the unit labels unchanged, provided neither Celsius nor Fahrenheit is renumbered. If two members shared a value, the compiler would reject the duplicate labels, which gives a useful check for free. The names are only labels. The France case still fills mostly Italian texts and the Spain case mostly matches it, so the existing comments about content stay accurate. The comments that refer to "case 7", "case 8", "cases 7 and 8" and "the order 7, 8, 5, 6" stay correct numerically. Later they might be reworded to use the names.

Every language label in both switches has to change, along with every Celsius and Fahrenheit label nested under each language, so that no bare number is left beside a named one. The China case's font fallback and the try/catch around setFont in each case stay as they are. Only the case labels change.

A test should call the method with each value from 0 to 8 under both temperature scales. It should check that the font name, a sample of text fields and the three unit fields match what the numeric labels produced. A value of 9 and a negative value should leave previously set texts untouched, and a scale value of 2 should leave RANGEUNIT and both value labels unchanged.